Several enums in the rendering layer are missing names that calling code already uses, so the project does not build. Callers write things like None or Default where the enum only defines Unknown, ThemeDefault or a numbered level. They also use kinds the enums do not define at all: extra button kinds, a harmonized theme influence, a deferred capture outcome and a blocked-unsupported-consumer route. I want every one of those references to resolve. Existing stored or compiled values must keep their meaning, because some of these enums are baked into other assemblies as constants.

Today these enums each have one name per value. The role, slot and material enums start at Unknown = 0, and the elevation-style enum starts at ThemeDefault = 0 followed by numbered levels. DRAVOLIOSurfaceTreatmentThemeInfluenceMode stops at AccentOnly = 4, and the component-kind enum stops at Bar = 4. Code elsewhere refers to None, Auto, [Default], Subtle through Override, and to several members that do not exist, so it fails to compile. The same kind of work is going on across the codebase: other enums are getting None, Normal or [Default] aliases, and some callers are being corrected to names that already exist.

For the missing names that only mean "unset" or "default", I am adding aliases that equal the existing member, such as None = Unknown, Auto = ThemeDefault and Subtle = Level1 up to Override = Level6. I am not renumbering anything, and I am not changing the callers to the current names. A comment on the ThemeDefault enum warns that other assemblies compile these values in as constants, and an alias leaves every numeric value where it was. The members that name something genuinely new get fresh values after the current highest one: BlockedUnsupportedConsumer = 4, Deferred = 5, ThemeHarmonized = 5, and StandardButton through ThemeSwitchButton as 5 to 8. Existing members keep their numbers.

Aliases bring a few edge cases. Enum.GetValues returns an alias as a duplicate entry, so any loop that sizes or fills a table from it would count Unknown more than once. ToString on a shared value may return either name, so anything that logs or persists names could change its output. A comment on the slot enum says that casting through Integer keeps the name only while both lists stay identical. The values do not change, but the mirror enum probably needs a look for name parity. The new real members widen the value range, so any Select Case over these enums that throws on unhandled values, and any dense lookup keyed by them, needs checking and probably a new branch.

Tests should pin the values: each alias equals its target, and the new members have the numbers listed above. They should also check that resolvers and validators accept or reject the new kinds on purpose, not by falling through to a throw.